The Shop script, like several other scripts in the project (the health bars, the world map, the pause menu), wraps its conditions in a redundant outer pair of parentheses. This is seen in `else if ((Ships.position.x > 0.35f))` and in the fader loops, `while ((this.Fader.color.a < 0.5f))`. The doubled parentheses add noise and make the conditions harder to scan. They also suggest, wrongly, that some grouping matters there. I want these conditions written in the normal single-parenthesis style so the code reads like ordinary C#. Behaviour must not change at all.

In Shop, the carousel logic that snaps `Ships` toward fixed x positions uses conditions like `((Ships.position.x > 0.35f))` and `((Ships.position.x < - 0.28f))`. The open and close coroutines fade `this.Fader` with loops such as `while ((this.Fader.color.a < 0.5f))` and `while ((this.Fader.color.a >0))`. In every one of these, the outer parentheses are only the syntax that `if` and `while` require, and the inner pair wraps the whole expression. The inner pair groups nothing, so it is pure clutter.

The fix is mechanical. I drop the redundant inner pair around each whole condition and leave everything else exactly as it is. That means the comparison operators, the constants 0.35f, -0.28f, 0.5f and 0, the Lerp targets of 0.6f and -0.1f, and the SmoothStep arguments. I am tempted to tidy other things nearby, such as `- 0.28f`, `>0`, `(Time.deltaTime * 20)` and the `this.` prefixes, but I want this pass to touch only the doubled condition parentheses so it is trivially reviewable. Where parentheses do real work, I keep them. In the other scripts, for example, `(MapButton.Hit && (!MapMode))` and the Menu conditions keep their inner grouping around each sub-comparison, because I only remove the single wrapper around the entire condition. The same cleanup goes into HealthBar, HealthBar2, WorldMap and Menu at the same time, so the style is consistent across the scripts.

The one edge case is removing a pair that actually changes precedence. That cannot happen here, because each removed pair encloses the full condition. The fader loops still need care: the comment notes that lerping toward -0.1 is what lets the alpha cross zero and end the loop. So the `> 0` test and its strictness must stay exactly as they are. There is no behaviour to test for this. A compile, a quick play-through of opening and closing the shop, and swiping between ships is enough to confirm that the fades finish and that `CurrentShip` still snaps correctly.